When the user confirms the pull-part-numbers popup, the session is only marked finished. The categories chosen per row stay, but no part numbers are actually pulled, so rows without a CPN still have none afterwards. Confirming should give every row that lacks a part number one, drawn in the category picked for that row in the table.

Right now the PublishPullPartNumbersCommand handler only sets PopupManager.ModalFinished to true. Closing then keeps the new categories instead of restoring the old ones, but nothing requests part numbers. The table lets the user choose a category per row, yet that choice never reaches the part-number service. The fix belongs in this handler, right after the finished flag is set. I'll go through PopupManager.TableItems and pick the items whose ActiveConfiguration.Metadata.Cpn is null or empty. For each one I'll call IPartActionManager.PullPartNumber with its configuration and its Metadata.Category. I resolve IPartActionManager from the Container, which needs a using for PLM_CAD.Core.Models.PartAction. While I'm in the usings I'll drop the ones that look unused (Exceptions, ExceptionsAbstract, Models.Servers), though the compiler should confirm they really are unused.

Rows that already have a CPN must be skipped so they aren't renumbered. I'll materialize the filtered set with ToList first, because pulling a number probably changes Cpn, or the collection itself, while I'm iterating. I await each call in turn rather than in parallel, which likely keeps the server from handing out colliding numbers. A test should check three things: only the rows without a CPN get a pull, each pull uses that row's category, and rows that already have a CPN get no call.